The Harmony patches that keep equipped items in the equipment row still cast `__instance` to `Humanoid` before calling `GetInventory()`. The parameter is already typed as `Humanoid`, so the cast does nothing and makes four near-identical lines harder to read, and it may also trip a redundant-cast warning. Remove the cast and leave the behaviour exactly as it is. The same kind of tidy-up is being done in the discoveries code, where a pointless loop-variable copy is going away.

The equip, unequip and related patches in the `Selnovia` namespace all work out the local player's inventory the same way. They check that `__instance is Player` and `__instance == Player.m_localPlayer`, and then call `((Humanoid)__instance).GetInventory()`. The Prefix and Postfix signatures declare `Humanoid __instance`, so in those methods the cast to `Humanoid` converts a value to its own static type. The cast therefore adds nothing. `GetInventory` can be reached straight from `__instance`.

I will simply drop the cast in each spot and leave the `is Player` and local-player checks as they are. Those checks still decide whether `inv` is null, so other players and creatures are skipped just as before. I could have cast to `Player` instead, or pattern-matched `__instance is Player p` and called `p.GetInventory()`. That would reach the same `GetInventory` and is a bigger edit than this needs. Calling through `Humanoid` already matches what the code does now.

No edge cases change. Null handling, `s_pending`, `s_dying` and the `ToRow`/`ToBag` calls are all left alone. For a check, it should be enough to confirm that the project builds and that equipping and unequipping in-game still moves items between the row and the bag. The "No room in your bag to take that off" message should still show when the bag is full. The loop-variable tidy-up in `Discoveries` is separate and does not interact with this.